The test comments in the economy-parts tests label features with internal job codes like "J7" and "J8". Those codes mean nothing to a new reader and go stale once the plan moves on. The comments should describe the features in plain words instead.

The class comment on EconomyPartsTests says it covers "J7's parts" and "J8's dummy". The comment on DummyHoldsItsTileAgainstTheEnemyForItsTenSeconds opens with "J8:". These labels point at a planning scheme that the code itself does not explain. To understand what the tests cover, a reader needs outside context. I'll name the subjects directly instead: "the economy" for J7 and "the dummy item" for J8. The explanatory text that follows stays as it is: the dummy stands on its tile as a one-person squad and holds the enemy for its ten seconds.

This is a comment-only edit, so no test behaviour changes and nothing new needs pinning down. The tests should still compile and pass as before. Other test files probably carry the same job-code prefixes, including EconomyTests, which this class comment references. They still need a look so the wording stays consistent across the suite.